On the printer control-code record (ON_Bold, OFF_Bold, RESET, the Dod codes, Alpha_31 to Alpha_67 and the rest), listeners that subscribe to a column's update event are never told when that column's value changes. Each setter raises a private handler that nothing outside the class can attach to. Screens and other code that react to code edits therefore stay out of date. Every code column should notify its own subscribers when its stored value actually changes, in the same way as the other field wrappers in the project. The documentation should name the event listeners really use.

Every code column setter in this model class follows one pattern. It normalises the incoming string with Language.ZeroStr and the column's format, and compares the result with the stored field. Only if the value differs does it store it, set the matching isDirty_ flag and invoke a handler. That handler is a private EventHandler field named changed_ plus the column name, for example changed_ON_Bold, changed_Off_Double_Height or changed_RESET. The setter checks it for null and calls it with the wrapper as sender and null as the arguments. The fields are private and nothing in the class assigns them, so they probably stay null for the whole life of the object, and the notification never fires.

The other wrappers in the project use a different convention. Brows in iDrukarki_PRF5 and Daj_UP_Data_NrE_Dod_PROC declare a public event eventUpdate_ plus the field name, and the setter raises that event after marking the field dirty. Listeners written against that convention subscribe to eventUpdate_ON_Bold and similar events on this record too. They get nothing, because the setter calls a different, unreachable delegate. That mismatch is the whole cause. The compare, store and dirty-flag logic is fine.

One fix would be to keep the private fields and add public add/remove accessors that forward to them. That keeps two names for one thing and leaves this class the only one unlike its siblings. I'd rather delete the whole block of changed_ fields, from changed_ON_Bold to changed_Alpha_67, and have each setter check and raise eventUpdate_ for its own column. Those are the events subscribers attach to, probably declared alongside the properties. The call shape stays as it is: check for null, then invoke with this and null. Handlers that already exist elsewhere will see the same sender and arguments they expect from the other wrappers. The explanatory comments on ON_Bold about reading the handler twice and about the null arguments still describe the code, so they stay, with only the name inside the call updated. The RESET summary names the handler it raises, so it has to say eventUpdate_RESET.

Once the private fields are gone, any setter still naming a changed_ field will not compile. The sweep therefore has to cover every column whose field I delete. That means the Bold, Italic, SubScript, SuperScript, Double Width/Height/WH and Underline pairs, RESET, FF_wysow_papieru, Unidirectional, Bidirectional and the Dod pairs. It also means Carriage_Return, the two Line_spacing columns and every Alpha_31 through Alpha_67 setter further down. Off_Double_Height is spelled with a lowercase "ff" unlike its neighbours, so its event name has to match that spelling exactly. I also need to search the rest of the project for any remaining reference to a changed_ name, though since the fields were private one is unlikely.

A few behaviours must hold after the change. An assignment that normalises to the stored value raises nothing and leaves isDirty_ untouched. A real change raises exactly one notification, and only for that column. RESET in particular notifies only its own listeners, as its summary says. With no subscriber the setter still stores the value and marks it dirty without failing.

A test should subscribe a counter to eventUpdate_ON_Bold and set a new value, expecting one call with the record as sender. Setting the same value again should leave the count unchanged. It should also subscribe to eventUpdate_ON_Italic and set RESET, expecting neither of those counters to move, and one more check on an Alpha column and on Off_Double_Height would catch a missed or misspelt setter.